The SymbolProperty code loads drawing settings through a bare ReadData call. That call is ambiguous now that the settings reader belongs to the shared utility's CUtility class. The accessory balloon code should load the same settings from that one source and keep its current behaviour.

Two places in this file load the drawing settings into ObjSettingsutility with an unqualified ReadData(acDocument). The first loads only when the cached copy is Nothing, before it pads bare text by 0.09 or 2.5. The second reloads on every call before it reads AccessoryBalloonType. The settings reader probably now lives on HyDrawCAD2024_Utility.CUtility, and the other SymbolProperty partial files are also moving to call it through that class. So the bare name probably no longer resolves, or resolves to the wrong member. The fix is to fully qualify both calls. That matches the unit-format partial and avoids depending on an Imports line in this file. The cache-if-Nothing and the reload-every-call patterns must stay exactly as they are.

Other partials also move to the k-prefixed enum names, such as kMetric and kHorizontal. I still need to check whether anything else in this file uses the old enum member names. A test should confirm that balloon placement and padding read the same values as before.